The compiler raises warnings for local variables in this calendar/scheduler code that are assigned but never used. Some one-off temporary DateTime locals also make simple expressions harder to read. The wanted outcome is a warning-free, tidier build in which the navigation handlers and date-calculation code behave exactly as they do now.

Right now, prevButton_Click and nextButton_Click each cast sender to an ImageButton called objButton and then never use it. Both handlers only branch on curView and shift curDate. In the recurrence code, an int x is set from sd.Day and never read, while the y taken from sd.Hour beside it probably is used further down. I'm leaving y alone. There are also two spots where a DateTime is built, stored in a local, and then only turned into a string. One is the fallback that sets curNext to January 1 of next year when nx <= sd. The other sets curResource to the first day of the month after curDate when the array cell is empty. The fix is to delete the unused locals and fold the temporaries into single expressions.

I'm inlining instead of renaming or suppressing warnings because the temporaries carry no meaning and are used only once. Each chained expression builds the same value and calls the same ToString(), so the output string stays the same. Dropping the casts changes one thing: a sender that isn't an ImageButton used to throw, and now it won't. Any test should show that prev/next still move curDate as before for each view, and that curNext and curResource produce the same strings as before.